After I create a new database from the configuration dialog, the validation checks the database that was selected before, not the one I just created. The check should run against the new database, so a wrongly set-up database is caught before the configuration is saved.

In frmAppKonfiguration, after the new-database form returns, server, user and password are copied from INewDatabaseForm into moFormServer.oDatabaseSettings. Then moFormServer.ValidateDatabase() runs, and only after that is sDatabase assigned. So validation sees new connection details together with the old database name. At best that checks the wrong database. At worst it mixes a new server with a database that does not exist there. The existing comment even notes the order, as if it were accepted. The fix is to assign sDatabase first and then validate. Adding a second validation call somewhere else would not help, because the settings object is the only input ValidateDatabase uses.

A test should go through the dialog in this order. First enter a database without SYS_Users and check that it is refused. Then create a new one through frmNewDatabase from db\base.sql. Then confirm that validation passes for the new database and that the written .cfg names it. Whether ValidateDatabase shows messages that the test has to answer still needs a look.